The action request code still qualifies its RE7 API types through the Eltelix.PIA.RE7.BBREAPI namespace. It uses that namespace for the bbTF true/false values in action filters and on the completed flag, and for the IBBSessionContext cast when initializing a CAction. Those types belong in Eltelix.PIA.RE7.BBInterfaces, and other parts of the adapter, such as the events gift code and the ResearchPoint individual code, are being moved to that namespace. This file needs the same treatment so the project builds against one consistent set of interop types and favorites, overdue and completion handling keep behaving as before.

Today ActionRequest reaches into Eltelix.PIA.RE7.BBREAPI in a few places. There are two tri-state filter values in the query paths. One is the favorites filter on eaActionsFavorite, compared to bbTF.bbTrue. The other is the overdue branch, which compares eaActionsCompleted to bbTF.bbFalse. The save path does two more things. It writes bbTrue or bbFalse into eaActionCompleted. It also casts the result of GetBypassContext(BYPASS_ALL - BYPASS_SECURITY) to BBREAPI.IBBSessionContext before calling reavactAPI.Init.

The need is namespace consistency. The sibling edits retarget the same kinds of references to Eltelix.PIA.RE7.BBInterfaces: the events gift code's apiSession and giftSession, the bbAttributeRecordTypes lookups, and the ResearchPoint CRecord.Init cast. In one of those files the BBREAPI alias is repointed at BBInterfaces. Probably the interface and enum definitions are expected to come from BBInterfaces, and the BBREAPI-qualified spellings would either fail to resolve or yield a type that CAction.Init and the Fields setter don't accept. So every fully qualified BBREAPI.bbTF and BBREAPI.IBBSessionContext in this file should become its BBInterfaces counterpart.

I am keeping the full qualification rather than dropping to bare names. This file may import both namespaces, in which case a bare bbTF or IBBSessionContext could be ambiguous. Adding an alias like the one SyncHelper now has would also work, but it would hide which assembly the type comes from. A straight qualifier swap keeps the edit mechanical and readable. The classes CAction, EACTIONFields and bbSQLOperators stay as they are; only the interface and enum qualifiers move.

The things to watch are behavioural. The completed logic must be untouched. If Complete is set and the record isn't already completed, the code writes bbTrue and today's date. If Complete is not set, it writes bbFalse and an empty date. The bypass mask must still exclude BYPASS_SECURITY so the API enforces the user's rights, and the CType must succeed at runtime against the BBInterfaces interface. I still need to check that bbTF.bbTrue and bbFalse carry the same underlying values in BBInterfaces. If they don't, the filters and stored flags would silently shift. I should also grep the rest of the project for remaining Eltelix.PIA.RE7.BBREAPI qualifiers on interface or enum types, since a leftover would break or mismatch the same way.

Tests should pin down the observable results. Requesting favorites only should return just the favorited actions. The overdue window should return actions dated before now that are not completed. Saving an action as complete should set the completed flag and today's date. Saving an action as not complete should clear both. Saving through the restricted bypass context should initialize without a cast failure.